Several local variables in the GameConfig code are misleadingly named. A selected leaderboard is held in a variable called `column`, a category permutation in one called `category`, and new column inputs in one called `oldColumnInput`. Readers are misled about what these values hold, so the names should match their contents. Behaviour must not change.

In the user control's delete handler, the loop over `LeaderboardsDataGrid.SelectedItems` names each entry `column`, yet it casts each one to `LeaderboardViewModel` and collects it for `RemoveLeaderboardRange`. A separate handler holds the grid's selected `CategoryPermutationViewModel` in a variable called `category`. Category also means a distinct concept in this code, so the name is ambiguous. I rename these to `item` and `categoryPermutation`. This is a pure rename: the casts, the null check and the calls to `RemoveCategoryPermutation` and `RemoveLeaderboardRange` stay exactly as they are.

The same naming cleanup applies in the view models. The uniqueness constraint's loop variable becomes singular, `categoryPermutation`. The leaderboard lookups use `leaderboardViewModel` in place of `configViewModel` and `LViewModel`, with `column` as the lambda parameter. In the aggregation change, the collection built for the Ratio type is actually the new value, so it becomes `newColumnInput`. No test should change. The existing behaviour of delete, undo and the constraint warnings just needs to keep passing after the edit.